When the platform menu is opened a second time in the same session, the granted buttons no longer land at the stored locations 1, 2, 3 in grant order. Every opening should lay them out the same way as the first.

In the Load handler, PlatformMenuForm reads the permission query template and Locationtpl. It then checks each grant, such as "DNHSMGL", and makes the matching pictureBox visible. The static BTID probably counts how many buttons are already placed, so each granted button takes the next stored location. Because BTID is static and nothing resets it when the form loads, a second opening continues counting from where the first stopped. The buttons then get later or out-of-range location slots. The tests hid this by zeroing PlatformMenuForm.BTID and MeetingMenuForm.BTID before each creation.

I am resetting BTID to 0 in Load itself, after the templates are read and before the first grant check, so the form starts clean no matter who opens it. MeetingMenuForm has the same counter and gets the same reset before its "MTGL" check. The test helper then stops doing the reset. The test should open each menu twice and assert both times that the granted buttons sit at (39,56), (320,56) and (600,56) in order and that the others stay hidden.